When starting a recording fails (no target camera, or the ffmpeg writer fails to initialise or start), the recorder only logs an error. It then goes on as if recording began, and in the init/start failure cases it still starts capturing frames. Recording state is left half set up. Failed starts should cleanly abort and tear down whatever was prepared. The active render texture should also be restored even when a frame is not fed. When stopping hits an exception, the log should include the exception details so failures can be diagnosed.

Right now, the start path in RmRecorder logs "targetCamera is null" and returns, but it never undoes the setup already done before that check. When ffmpeg_writer_Init returns false, it logs and still calls ffmpeg_writer_Start. When that fails, it logs and still runs StartCoroutine(OnFrame()), so the coroutine feeds frames to a writer that never came up. I want each of these three failures to call StopRecord() and return. StopRecord already runs the writer release and fires StopRecoredEvent, so reusing it keeps teardown in one place. Writing separate cleanup at each failure point would drift from it. One thing I still need to check: StopRecord calls ffmpeg_writer_Release even when Init never succeeded. Its error is caught and only logged, so the worst case is probably an extra error line. Listeners also get StopRecoredEvent on a failed start, which is probably what the UI wants anyway.

In OnFrame, RenderTexture.active is set back to prevActive only at the end of the block, after the frame_timer branches. I'd rather restore it right after ReadPixels and the copy into pixelBuffer. Nothing after that point needs the render target, and if ffmpeg_writer_FeedIMG throws, the active texture would otherwise stay wrong for the rest of the frame.

The bare catch in the stop path throws away the exception. I'll catch Exception e and append it to the log message. A test should check three things: a null camera or a forced Init/Start failure never starts OnFrame and does fire the stop event; RenderTexture.active matches its earlier value after each captured frame; and the stop-path log includes the exception text.